The text box control in the Elnenor.Forms.Controls library is now called ObmenoTextBox, not MtsTextBox. Forms and controls across the solution still declare and construct fields as MtsTextBox, so they no longer refer to the current type. One example is the email dialog FrmSendEmail with its subject, message and attachment fields. Every consumer, including the designer files, should use the current name so the solution builds cleanly and stays consistent.

FrmSendEmail's designer file currently declares txtSubject, txtMessage and txtFile as MtsTextBox and creates them with new MtsTextBox() in InitializeComponent. The other controls there, such as MtsComboBox, MtsButton and MtsLabel, keep their names. So the fix here is narrow: the three text box fields change to ObmenoTextBox in both their declarations and their constructions. Nothing else in the form changes. I am doing a straight rename rather than adding an MtsTextBox alias or shim subclass. The library type itself has moved, and an alias would hide stale references and leave two names for one control.

The same rename has to reach every other consumer. That includes subclasses like MtsTextBoxEx and DataGridViewTextBoxControlEx, which inherit from the fully qualified Elnenor.Forms.Controls type, plus composite controls and settings and authentication forms. Files that qualify the type fully need the qualified name updated. Files that rely on a using directive only need the short name changed. The .resx files and any designer serialization that record the type name probably still need a look. The real test is that the solution compiles and each of these forms opens in the designer and at runtime with its text boxes working as before.